The report setup form has fallen out of step with the types it reads, so it no longer builds cleanly. The foundation dimensions used for settlement, gross pressure, effective depth and the 1.5B rule should be read as their short and long sides. The spectrum preview should read spectral acceleration from the current point field. Level colours should be matched by the level key rather than the display name. The form should compile again, with the same numbers and the same drawing as before, so that report setup and the spectrum preview keep working.

The form reads three kinds of data from elsewhere. ReportFoundationDimensions() gives a pair that the code reads as Width and Length. The spectrum preview reads Acceleration from each point in _spectrum. It also looks through DuzeyRenkleri by Name, both to leave out "Özel Deprem Spektrumu" and to find the colour of the active level, aktif, which comes from OrtakDil.Geri(cmbAfadLevel.Text). The types behind these have moved to new member names. Short and Long now stand in for Width and Length, the spectrum point carries Sa, and the colour entries carry a Key. The form still uses the old names, so it has to follow.

For the foundation dimensions the meaning is the key point. Everywhere the form used Width, it treated that value as B: the cap on compressible thickness at 5B, the 1.5B depth rule, and the first side passed to the effective-depth search. Length is raised with Math.Max to at least the width, so width always ends up as the smaller side. Short and Long say this outright, so Width maps to Short and Length to Long. I am keeping the Math.Max(0.01m, …) floor on the short side and the Math.Max(foundationWidth, …) on the long side rather than trusting the new names to guarantee the order. A degenerate or zero input should still give a nonzero side and a non-negative search length. Each area product becomes Short × Long, which is the same product as before, and it keeps its 0.000001 floor.

In the preview, the maximum of the edited curve now reads p.Sa. The overlay curves still come from DataCache.LoadHazard(d.Name)?.Spectrum as (Period, Acceleration) tuples, so item.Points.Max(p => p.Acceleration) stays as it is. Only _spectrum changes type. The 0.1 floor on maxY stays, so P never divides by zero.

For the colour table, the exclusion filter and the active-colour lookup both compare against identifiers. aktif is what OrtakDil.Geri returns, which is probably the canonical level identifier rather than the text shown in the combo box. Matching that against Key rather than Name seems right, and the custom-spectrum exclusion belongs on Key for the same reason. LoadHazard and the legend tuple still use d.Name. Whether Name and Key can differ for a level, and which one the cache is indexed by, still needs a look before I trust the overlays. If FirstOrDefault finds nothing, the default entry's Color is empty and the existing fallback to Color.RoyalBlue still applies.

The same form also has a part that builds the stress-profile sides from the dimensions, and the template-validation handler reads result.IsValid. Both need the same treatment: Short/Long there, and Ok in place of IsValid for the label, footer status and message icon. The rest of the project may hold other callers of these members, and I will let the build find them.

A test should fix a rectangular foundation, for example short side 2 and long side 5. With effective depth 14 and Df 2 it should check a compressible thickness of min(12, 10) = 10, an area of 10 for the pressure divisions, and 2 + 1.5·2 = 5 m for the ratio rule. It should also check that a zero short side is floored at 0.01. For the preview, it should check that the active level draws in its table colour when aktif matches a Key, falls back to RoyalBlue when it matches nothing, and that the custom spectrum entry is never overlaid.